The row `SetData` method used to fill the control, outdoor and outdoor-sub grids returns a value that no caller uses, so every call site has to discard it explicitly. This is noise, and it suggests that callers ought to check something when nothing there needs checking. The wanted outcome is that `SetData` simply writes a value into a numbered column and returns nothing. The grids must behave exactly as before: title rows still show as filled, connected outdoor units still show their number, and analyzed values still land in the same rows and columns.

This view model fills three grids: `ControlDatas`, `OutdoorDatas` and `OutdoorSubDatas`. Most calls write a string into row `RowIndex - 1` at column `Order` through `SetData`. Title rows get a single space in column 1 so they look filled. For each connected outdoor unit, the unit's own number goes into row 0 at column `no`, where `no` is the index plus one. Every one of these calls is written as `_ = ...SetData(...)`. The result, probably a success flag or the stored value, is thrown away everywhere in this file.

I'm changing `SetData` on the row type to return void, because nothing acts on its result. C# rejects assigning a void call to a discard, so every `_ =` in these calls has to go. The other option is to keep the return value and leave the discards. I'm rejecting that because it keeps an API shape that hints at a check nobody makes. Each call keeps the same arguments, so the row and column arithmetic stays as it is. That includes the 1-based `Order`, where `GetOutdoorValue` is read with `x.Order - 1`, and the space written for title rows.

I still need to look at the row class itself and at any other callers of `SetData` elsewhere in the project, since each one needs the same fix or the build breaks. This probably goes together with the work that adds explicit indoor list column names, but I'll check that separately. A test should pin down three things: a title row ends up with " " in column 1, a connected outdoor unit writes its number into row 0 at its own column, and an analyzed value with a `Format` lands at `RowIndex - 1` and `Order`.